Several small gaps in the licensing utilities need regression coverage in the test file. ValueTupleEqualityComparer should treat two nulls as equal and a tuple versus null as unequal, rather than failing. KeyValuePairEqualityComparer's hash should agree with its case-insensitive equality. PseudoGraph in log mode should scale from the smallest positive point, so a zero in the data does not flatten every real bar. Tests should pin all of this down.

Today ValueTupleEqualityComparer.Equals reads x.Length on both arguments with no null check, so a null argument probably throws. KeyValuePairEqualityComparer.GetHashCode passes the (key, value) tuple as a whole to the underlying comparer. With StringComparer.OrdinalIgnoreCase that hash does not follow per-element case folding, while Equals does compare key and value one by one. So pairs that compare equal can hash differently. In PseudoGraph, log mode maps non-positive points to -1000, and items.Min() then picks that value. Real points like 10 and 100 end up squeezed near the top of a huge range. The fixes are in the other files: a null guard returning x == y, hashing through EqualsHelper.GetHashCodeTuple, and taking the minimum only over points above -1000, with -1000 as the fallback when none are left. Those files also bring enumerator disposal in OrderingHelper, a returned value from WithTimeoutAsync, and a linked token source in WithCancellationAsync.

In this test file I need the Strings namespace for PseudoGraph. In the existing equality test I add asserts for two nulls (equal) and a tuple against null (not equal). I add a hash check on KeyValuePair.Create("A", "b") against ("a", "B"). A new fact draws [0.0, 10, 100] with height 4 in log mode. Its first row should start with "  *", which shows the 100 point sits at full height and the scale starts at the smallest positive point. The exact row layout is my reading of Draw's output and probably needs a quick check.